Code inside the Synopsis.Globals namespace refers to LocationType by its fully qualified name, and in the outlook buffer reader some byte-assembly expressions carry an extra outer pair of parentheses. This clutter makes the location handling harder to read and maintain. The code should use the short type name and drop needless parentheses, with behaviour left exactly as it is.

This file is declared in namespace Synopsis.Globals, which is also where LocationType lives. That means writing Synopsis.Globals.LocationType in the signatures of getEntriesAll and getFromToMsb, and in the casts of oldLocation[0] to locType in the two location-checking methods, adds nothing. The unqualified name already resolves there, since other lines use bare LocationType.FileSystem and declare locType as LocationType. I'll shorten every occurrence. I'm not adding a using directive or alias, because the namespace scope is enough. The outlook buffer reader gets the same cleanup: its location-type check compares content[0] with the short name, and the outer parentheses come off the uint expressions for msg, attachidext and attachid.

Every change here is cosmetic and has to leave the compiled result the same. Taking the outer parentheses off a full right-hand side does not change precedence, because each (uint) cast still wraps its own shifted byte and the additions run left to right as before. One thing still needs a look: whether some other Synopsis namespace declares a type named LocationType that could be picked up instead. Existing tests that parse location buffers and attachment entries should still pass without changes.